Clients of ContaPagarService cannot call EstornarAntecipacaoPagamentoIntegracaoAntecipa, because the service contract does not publish it. Failures in it have no declared fault either. Reversing an advance payment order should be callable over the service the way GerarAntecipacaoOrdemPagamento is, and its errors should come back as faults.

EstornarAntecipacaoPagamentoIntegracaoAntecipa sits on the service interface, but it has neither OperationContract nor FaultContract, unlike the other members. The summary comment says so outright. WCF therefore leaves it out of the published operations of ContaPagarService, and a client proxy cannot reach it. The way to expose it and declare its fault is to give it the same two attributes as its siblings: OperationContract, and FaultContract with GalraRo.Core.Services.Exceptions.GenericFaultException. I also need to cut the part of the comment that describes the missing attributes, because it would become false. The note about keeping the request and reply contract types in step with the advance payment pair stays.

The implementing class is probably unchanged, but its behaviour now matters, and I should check how it reports errors. A host test should call the operation through the service. It should send an entry whose OidContaPagar is "X53", which is not a number. The test should assert that the entry comes back with Sucesso false and the message "O ID do Documento Pagar [X53] não é um número válido."